The test environment's note on the EvvaVan app-data folder says the program never creates it, which is wrong because the log appender configured at startup does. The setup also rebuilds that path by hand. The note should be accurate and the path defined in one place.

The test environment points XDG_CONFIG_HOME and XDG_DATA_HOME at a temporary root, reads AppData from the special folder, and then creates the EvvaVan directory by combining AppData with "EvvaVan" inline. The public EvvaVanFolder property already computes that same path, so the name is written in two places and could drift apart. The doc comment on EvvaVanFolder also claims the program never creates the folder. In the app, though, the log appender that App.OnStartup configures does create it. Tests never go through App.OnStartup, and that is the real reason the setup has to create the folder itself.

I'm rewording the comment to name the log appender as the only thing that creates the folder. The setup will call Directory.CreateDirectory on EvvaVanFolder instead of repeating the Path.Combine. One ordering detail matters: EvvaVanFolder reads AppData, so the call must stay after AppData is assigned. Behaviour does not change. The existing tests that read or write files in that folder still cover it, and they should keep passing unchanged.